Opening the local-discomfort analysis for moderate environments wipes out the averaged measures that the other analysis windows rely on. While it loads, it marks every shared average as missing and writes its own seven values (head, body, neck, ankle and floor temperatures, plane radiant temperature, radiant asymmetry) into the first slots, which the other analyses also use. After it has been opened, another analysis can show ERR or compute from the wrong quantity. Each analysis should keep to its own averages and leave the others as they were, so that several can be run one after another in a session.

Today the load routine of this form first sets Tipo to "ERR" on every element of ValoreMedioAmbiente. Then, for each of its seven quantities, it searches the statistics grid for a column whose Tag matches, at most two tags per quantity, with 261 or 263 for the plane radiant temperature. It copies row 2 of that column into ValoreMedioAmbiente(k) and clears Tipo there, with k running from 0 to 6. The comment says those are the slots FormAnalisiDati uses for program B. The report flag and the three PD calculations then read slots 0, 3, 4 and 6.

That design is the cause. ValoreMedioAmbiente is shared by several analysis forms, and the moderate, hot and IREQ windows also begin by flagging the whole array. Whichever form loads last wipes what the others found. Because this form writes Th, Tb, Tn and the rest into low indices, it also puts values of the wrong kind where another analysis expects something else: slot 2, for example, is where the severe-heat calculation currently reads its air temperature. Opening discomfort and then the PHS report could therefore compute from a neck temperature.

I could have every form reload all its values each time it is shown, but the other forms are meant to keep what they found. The cleaner rule is that each analysis owns a fixed set of slots, flags only those as missing on load, and touches nothing else. For this form that means indices 10 through 16, apart from the ones the other analyses use. I'll take a local reference, medie, to the array. Since it refers to the same array, writes to medie(10 + k) land in the shared data. Flagging moves inside the per-quantity loop, so a slot is set to "ERR" just before it is searched. The report condition becomes medie(10), (13), (14) and (16), all without a Tipo. Vertical delta-T uses 10 minus 13, floor PD uses 14, and asymmetry uses the absolute value of 16. The labels and the rounding to one decimal stay as they are.

This only works if every other form follows the same rule. The moderate and IREQ windows should flag only {3, 4, 5, 9}, and the hot window only {0, 1, 2, 7, 8}. The severe-heat window has to read air temperature from 3 and mean radiant temperature from 9, not 2 and 6, including inside the vapour-pressure expression. I still need to check that ValoreMedioAmbiente is declared with at least 17 elements. Otherwise medie(16) fails at run time. I also need to confirm that FormAnalisiDati, or whatever fills the shared slots, agrees with the new layout.

There are edge cases. If both 261 and 263 columns are present, the later column in the grid still wins, as it does now. A quantity with no matching column keeps "ERR" both in its label and in its slot. Because this form no longer clears the other slots, stale values from a previous dataset may remain in them. That is intended here, since each other form flags its own slots when it loads.

A test should load statistics for one analysis, open the moderate window, then open this form. It should then confirm that slots 3, 4, 5 and 9 still hold their values without a Tipo, and that this form's values sit at 10 to 16. Another case should check that the report is refused when Th, Tk, Tf or Dt is missing and allowed when all four are found. It should also check that the PD labels show the rounded results only when their inputs exist.